Several admin-area actions each carry their own copy of the same sign-in and permission check. Examples are approving and rejecting offer payments, expiring and reactivating vendors, staff and customers, and viewing or downloading invoices. These copies can drift apart. I want every one of these actions to enforce one shared rule: no user is sent to sign in, an inactive staff member is logged out, and anyone who is neither an admin nor a staff member holding the relevant right is sent home.

Right now ApprovePayment and RejectPayment both start by fetching the login user and running three checks inline. A null user redirects to Account/Login. A staff user who is not IsActive redirects to Account/LogOut. A user who is not an admin, and is not a staff member with OfferManagement, redirects to Home/Index. The vendor, staff and customer actions repeat the same block and differ only in which flag they test. The invoice actions test no flag, only that the user is admin or staff. That is ten near-identical copies. The fix is one static helper in the admin controllers namespace that takes the user and a predicate for the right and returns the redirect, or null to continue.

A base-controller filter attribute is another option. A per-action predicate, though, keeps each action's right visible where it is declared, and it handles the flagless invoice case by passing a predicate that always returns true. The order of the checks matters and has to stay the same: the null check comes first, the inactive-staff check comes before the rights check, and admins skip the predicate entirely. The redirects must keep area set to empty. A test should cover each branch for the payment actions: no user, an inactive staff member, staff without OfferManagement, staff with it, and an admin.